The GEM wrapper methods return their error codes as bare numbers: -10009 when the processor object is missing and -10020 when an argument fails validation. These literals are repeated in every method across several files. That makes the meaning hard to read, lets the values drift out of sync, and gives callers nothing named to compare against. The codes should be referred to by name, and every returned value should stay exactly the same.

Each wrapper method except the one that takes sCfg checks m_pXGemProc first and sets the result to -10009 when it is null. It then runs argument checks and sets -10020 on the first one that fails: null or empty PPID strings, a null recipe path, negative IDs or counts, and undersized output arrays. The literals are written in different forms across the files, sometimes bare and sometimes parenthesised. The only record of what they mean is comments such as "-10009 is returned throughout this class when the processor object is absent". The validation here is also uneven. GEMReqPPSendEx rejects an empty PPID, while the neighbouring method only rejects null.

I will replace every occurrence with the named constants on Global: EHI_NOT_INITIALIZED for -10009 and EHI_INVALID_PARAMENTER for -10020. The misspelling in EHI_INVALID_PARAMENTER is odd, but I will use that name as it stands. I am keeping this a pure naming change. Fixing the inconsistent empty-string checks would change behaviour and belongs in its own change. The comments that quote the raw numbers can stay, but they need to match the constants. Tests should confirm that the constants equal -10009 and -10020. They should also confirm that a null processor still takes priority over bad arguments, and that each rejected argument still produces the invalid-parameter code.